The server tests download the products and fertilisers list twice: once to check that the download fills the database and offers the new products for insertion, and again in a separate test to check the unit list, the product-use list and the units window. Each download goes through the standard farm's login against the server, so it is slow and repeats the same work. I want a single SM-11 test that downloads once and then checks everything: insert list, units, uses, the units window from the main menu, the master data and the fungicide takeover. No coverage should be lost.

Today ProductsAndFertilisersAreDownloaded opens the test run, picks the VOG farm and opens frmSpritzmittel. It clicks cmdGetPositivliste and asserts that cboMittelInsert offers "Cupro Blau". Then it queries the database for the fertiliser type of "Kali 60", the nutrient maximum of K2O, the group restriction of M1 and the distributor V1. Last, it inserts Cupro Blau through a fresh form and checks that it lands with Mittelart 1. UnitsOfTheProductsDownloadAreOfferedAndTheirWindowOpens repeats the open, the farm choice and the download click. It then checks that cboEinheit holds "kg", that cboVerwendung has one entry fewer than cbomittelart, and that the units window opened from the main menu shows "kg" in grdEinheiten.

The two tests share their whole setup, and that setup is the expensive part: a real download from the server. Running it twice adds time and a second chance for a network hiccup, and it checks nothing new. The two tests describe one scenario, what a single download brings into the program, so I will fold them into one.

Order matters in the merged test. The unit and product-use checks, and the units window check, read state straight after the download. Inserting Cupro Blau creates a Mittel row and probably touches the units and uses offered afterwards. The exact count check against cbomittelart and the "kg" in row 1 of the grid could then drift. So I keep the first form open after the click and assert the insert list, cboEinheit and cboVerwendung in that same Using block. Next comes the units window step from the main menu, unchanged. The database scalar checks and the Cupro Blau insert with its Mittelart assertion come at the very end, where they cannot disturb the earlier reads. The scalar queries read only downloaded master data, so moving them later does not change what they prove.

I considered a shared fixture that downloads once for the class, but that would put download state under every test in the class, including the association master-data test below. It would also hide the ordering dependency instead of stating it. One test with a clear sequence is simpler and matches the SM-11 label. The header comment needs to say what is now covered: the insert list, the units it brings, each product use once, and the units window reached from the main window's menu now that the import's window is gone.

One edge case: fMittel is reassigned before the second form. The first Using must end before the insert form is built, so the two forms never coexist. That holds, because the units window block sits between them and the insert block creates its own frmSpritzmittel. Nothing outside this test class should need changing. Other tests or documentation that refer to the old test name probably deserve a look.

The merged test should pin down, after exactly one download, that "Cupro Blau" appears in cboMittelInsert and "kg" in cboEinheit. It should also check that cboVerwendung holds one entry fewer than cbomittelart, that the units window shows "kg", that the four master-data values are stored, and that inserting Cupro Blau yields Mittelart "1" rather than a herbicide.